The connectivity monitor always checks reachability against one fixed outside host on port 80. Deployments where that host is blocked, or where a different endpoint better reflects real connectivity, cannot change it. The probe target should be configurable, with the current host and port kept as defaults.

Right now the ConnectivityTypeChanged handler calls CrossConnectivity.Current.IsRemoteReachable with a hard-coded host and port 80, waiting up to 5000 ms. The result feeds IsRemoteReachable and the comparison against the last recorded state. Because the target is a literal, a network that blocks that host always reads as unreachable. Callers need a way to point the probe elsewhere without editing the handler.

I plan to expose the host and port as public static settable properties on the class and default them to today's values, so current behaviour does not change. I prefer this to constructor parameters because the handler is a lambda registered inside the class and only reads fields when an event fires. Since the properties are read at event time, a change takes effect on the next type change. I keep the timeout fixed and update the comment that mentions port 80. Other code that configures these probably still needs a look. A test should check the defaults and confirm that overridden values reach IsRemoteReachable.